Several live-logging and playback problems need fixing. Every line from the serial port triggers frame processing, so stale frames get counted again. The "not in closed loop" warning pops up on every frame while trims sit high. Live and playback average fuel trims over different windows. Playback even counts trims from frames recorded with trims off. Clearing the chart for a new session keeps the old peak-search state. Saving a played log over itself or over an existing file can destroy it. A broken log file crashes playback from the wrong thread.

Start with the serial handler. It marshals `process_live_data` to the UI thread with `BeginInvoke` for every incoming line, not only for the "DATA" marker. The comment even says so: a repeated or stale `new_data` gets processed again. That inflates the per-row sample counts. I will queue the work only when the line equals "DATA", or when `stop` is 1, so the stop handling still runs on whatever line arrives next. A test can feed a non-marker line such as a trims label, pump the message loop, and check that `counter` is still 0.

The trim logic has three related faults. The closed-loop `MessageBox` fires whenever `ft_ave > 500`, which means a modal box on every frame while the trims stay high. I will remember `ft_ave` before the trims block recomputes it and show the message only on the transition from at or below 500 to above 500. The accumulation window is `-100 < ft_ave < 550`, which leaves 500 to 550 counted even though the warning says trims will not be logged there. I will make the upper bound `<= 500` so the window matches the message. Playback, in `process_data`, checks only `ft_ave > -100`, with no upper limit and no `ftrims` check, so frames with mode 0 reuse the last `ft_ave` and add phantom trims. I will give playback the same condition as live data. A played frame recorded with trims off should then leave the grid's trim cell null.

When the chart is cleared, `t` goes back to 1 but `t2` keeps its old value. The automatic clear after a long session therefore carries the old peak search into the new one. Resetting `t2` to 0 beside `t = 1` fixes it. A test can set `t2` high, click `toolStripButton14`, and expect 0.

In the save path, when the target exists, the code copies `record_path` over it and then deletes `record_path`. If the user picked the log that is being played back, that copies a file onto itself and then deletes the only copy. If they picked some other existing file, the played log still disappears. I will compare full paths with `Path.GetFullPath` and skip the copy when they match. I will also drop the delete from this branch, so a log opened for playback survives. I still need to check that the temp recording is removed elsewhere, so closing does not prompt about it. Tests should save over the played log itself and over another file. They should check that the source file still exists and that the other file's contents match it.

The background worker's catch calls `toolStripButton9.PerformClick()` and `MessageBox.Show` directly on the worker thread. It also leaves the `StreamReader` open, because `tr` is scoped inside the try. I will declare `tr` before the try and close it in the catch. The stop-and-message block then goes to the UI thread through `Invoke`, keeping the `record == 1 || play == 1` condition. `Invoke` rather than `BeginInvoke` keeps the worker alive until the UI has handled the stop. That lines up with the Resume guard on `backgroundWorker1.IsBusy` in the other file.

The best check for the threading is a test with `CheckForIllegalCrossThreadCalls` turned on. It plays a log cut off inside a frame, such as "DATA" followed by two values. It should expect "E24" to be shown and `play` to be back at 0. The flag must be restored in a finally block.